The converter's helper class for conversion options, and its members, have meaningless names. `_g64._g70` toggles diagnostic dumps and `_g64._g72` renames identifiers that clash with Java keywords, but a reader cannot tell that from the names. The `_g76` owner/outer-name pair has the same problem. This makes the keyword-escaping and diagnostics code hard to read and maintain. Give these descriptive names. Converter behaviour must stay exactly the same.

In this file, the only thing I have to touch is the three places where a Java keyword is escaped. The first is a parameter name inside a declaration's parameter list. The second is a method name followed by "(", which is skipped when it equals `_g1739._g1751`. The third is an identifier after an "@" marker, where the "@" and the name are replaced together. All three call `_g64._g72` on a name that `GlobalDictionary.IsJavaKeyword` has already flagged. The name `_g64._g72` says nothing, so I am moving this to a readable name: the class becomes `ConversionOptions`, and the method becomes `RenameIfJavaKeyword`.

The other members get the same treatment. `_g70`, which gates the CleanupPassOne/CleanupPassTwo debug files, becomes `DiagnosticsMode`. The `_g76` pair becomes `MemberOwner`, with `OwnerName` and `OuterName`.

This is a pure rename. I will not add wrappers or keep old aliases, because a half-renamed API is worse than either name. Since the definitions themselves change, every call site has to be updated in the same step or the build breaks. That includes the pointer cleanup utility, the definition-matching code, the member and variable lookup in `_g1423`, and the other replacement helpers. I still need to grep the whole project for any remaining `_g64.` or `_g76` uses.

Arguments and flags stay exactly as they are. A test should convert declarations that use keyword-named parameters, methods and "@"-prefixed identifiers, and check that the output is identical byte for byte. It should also confirm that diagnostics files are still written and then deleted when the mode is on.